The guild response handlers in GuildItem dispatch their completion events using raw integers such as 910, 905, 913 and 942. Nobody reading the code can tell which event is meant. Grepping for a listener's subscription does not lead back to the dispatcher. A typo would send the wrong event without any warning. Please make every guild event dispatch refer to the project's named event IDs, keeping the exact same numeric values. That way the code reads clearly, stays searchable, and keeps working if the ID table is ever renumbered. Runtime behaviour must not change.

Every response callback in GuildItem finishes the same way: it dispatches a CoreEvent built from a numeric ID and the result code. The IDs are bare literals. Covered here are 910 for the announcement change, 9990 for the dungeon list, 9993 for dungeon start, 905 for the join-request list, 906 for audit, 824 for guild mail, 913 for dissolve, 911 for settings, 907 for kick, 908 for position assignment, 938 and 939 for the achievement and honour reward status, 944 for dungeon tasks, 941 for personal tasks, and 942 for guild tasks. Several IDs are shared. 938 is raised by both the daily status fetch and the daily reward claim. 939 does the same for the weekly pair. 942 is raised by both the public task list and the box reward claim. Those pairs must stay mapped to one constant each.

The trouble is purely about maintainability. Listeners presumably subscribe through named IDs in GameEventIDs, so the link between dispatcher and listener only exists as a number that must be kept in sync by hand. My plan is to swap each literal for its GameEventIDs member: EID_CHANGE_ANNO, EID_GET_GUILD_DUNGEON_LIST, EID_GUILD_DUNGEON_START, EID_Join_List_Guild, EID_Guild_Audit_Member, EID_SEND_GUILD_MAIL_SUCCESS, EID_CLOSE_GUILD, EID_GUILD_SETTING, EID_KICK_MEMBER, EID_ASSIGN_POS, EID_GUILD_ACHIEVEMENT_FRESH_STATUS, EID_GUILD_HONOR_FRESH_STATUS, EID_GUILD_GUILD_DUNGEON_TASK_FRESH, EID_GUILD_PERSONAL_TASK_FRESH and EID_GUILD_GUILD_TASK_FRESH. The names are inconsistent in casing, but I use them exactly as they are defined rather than renaming anything. Renaming would spread into every listener and go beyond this cleanup.

The one thing I must get right is that each constant's value equals the literal it replaces. I need to check each one in GameEventIDs before swapping it. A mismatch would quietly reroute an event and leave a screen waiting forever. If GameEventIDs exposes these as const ints, CoreEvent's constructor takes them unchanged. If it is an enum, the constructor signature or a cast needs a look. I could instead add local constants inside GuildItem. That would duplicate the central table and defeat the point, so I reuse the existing names.

The control flow stays as it is. The dungeon list and dungeon start events still fire only inside their success branches, as the comments note. Dissolve still dispatches the same event in both branches, and only the success path clears GuildName and the local state. I am tempted to collapse that duplicated dispatch, but doing so mixes a behavioural refactor into a rename, so I leave the shape alone. The announcement, audit, mail, settings, kick, assign and task handlers still dispatch unconditionally after their processing.

Nothing else in this file has to change, provided every constant already exists. If one is missing, that is a sign the numbering assumption is wrong, and I should stop rather than add a new ID. It is also worth grepping GuildItem afterwards for any remaining `new CoreEvent(` with a literal argument outside these hunks, so the file ends up consistent.

For testing, the useful check is a value-equality assertion for each pair: GameEventIDs.EID_CHANGE_ANNO equals 910, EID_CLOSE_GUILD equals 913, EID_GUILD_GUILD_TASK_FRESH equals 942, and so on. That pins the mapping down. Beyond that, a handler-level test can feed a fake JSON response, for example a successful kick or dissolve. It would confirm that a listener registered on the named ID receives the event with the same result code as before. For the shared IDs, it should confirm that both the status fetch and the claim reach that one listener.